The tooth and bracket movement panel and the viewport need to treat every model visual the same way when it is selected or deselected, but this visual class cannot yet be handled through a shared selection contract. We also have no way to show a single visual semi-transparent independently of its arch's opacity, and there is no visibility check that reads naturally. Callers that only care about the first section must still pass a section number to the simulated pre-treatment transform. The class should also build against the current direction type and namespaces.

Right now the visual's SingleObject_Checked and SingleObject_Unchecked handlers are protected virtual, so code that sees a visual only through the new selection interface cannot reach them. I don't want to make them public, because that widens every subclass override. Instead I'll implement the two interface members explicitly and forward them to the protected handlers. Virtual dispatch means a derived visual's override still runs when the call comes through the interface. The class declaration and the members for IsSelected and the two viewport event handlers still need a look, to make sure they satisfy the contract.

For transparency, the material currently comes from the arch. I'll add a method that takes the visual's Content as a GeometryModel3D and sets both Material and BackMaterial from the visual's own Color at the requested opacity. If Content is null or is not a geometry model, the method just returns. Visible becomes a plain alias of OnScreen, so it has no separate state to drift. SimulatedPreTreatmenTransform3D gets section defaulting to 0, which leaves existing explicit callers unchanged.

OnTransformed currently qualifies its parameter as Enums.Direction. The panel now parses a bare Direction, so I'll use that type directly. Overrides of OnTransformed in derived classes need no signature change, since Enums.Direction and Direction name the same type. The DalreMex.Editing and DalreMex.Finishing usings are probably unused now; I'll drop them and let the build confirm. Tests should check four things. Calling the handlers through the interface should reach a subclass override. Fading a visual with empty content should not throw. A fade should give the front and back material the same opacity. Calling the transform with no argument should match calling it with 0.